When I download a zipped FB2 book from an OPDS catalog and the book has no cover page of its own, the library does not end up with a usable cover, even though the catalog entry links to a cover image. The image that the entry points to should become the book's cover. The book's manifest should then refer to that image with the same kind of app-data address that other covers use. Books that already bring their own cover, and books whose entry has no image, should behave as they do today.

When a downloaded book has no cover of its own, the loader takes the else branch. There it assigns the result of BookFileHelper.SaveExternalCoverImage straight to this.book.CoverPageImage. That helper takes the bookFolder, the book and the loadingFromCloud flag, and it returns a cover file name. The trouble is that the value is stored as it comes back. The manifest expects an ms-appdata address of the form the other covers use, and it probably gets only the bare file name. There is a second problem: if the helper returns null, for example because the entry has no image link or fetching it fails, the assignment overwrites whatever CoverPageImage held before. The exact behaviour of the helper still needs a look, but in both cases the stored value is not the one the manifest expects.

My fix is to keep the returned name in a local variable and assign it only when it is not null. When it is not null, I pass it through BookFileHelper.GetCoverImageFileName, which turns a cover file name into the address form the rest of the library uses. I could change SaveExternalCoverImage itself to return the full address. But it may have other callers that rely on the bare name, and the conversion helper already exists for exactly this job. Doing the conversion at the call site keeps the change small. The null check also leaves the cover field untouched when nothing was saved, which is what a book without an entry image should get.

The existing OPDS download test covers only EPUBs, and an EPUB normally carries its own cover, so it never reaches this branch. I extend it with a zipped FB2 that has a title and a body but no coverpage. I build it with FormatTests.Books.Zip and serve it at /books/alice.fb2.zip as application/fb2+zip. The acquisition feed's first entry then probably needs a third link of that type, because the test clicks "loadfb2" with entry 0 and index 2. The entry also keeps its image link to /covers/alice.png, so the cover comes from the catalog.

The test should check that the FB2 book's folder, named after the MD5 of the zip bytes, has a manifest whose coverPageImage is the ms-appdata address ending in ExternalCover.png. The expected string contains B000000000000000000 as the book segment, and it is unclear why that form is used. The test should also check that ExternalCover.png holds exactly the PNG the catalog served. The library count, both the tree items and the directories, goes from two to three.

Adding a second format to the same entry changes what the events show. Each time the entry's details refresh, every format's state is written again. So the EPUB state sequence gains two more "Read" values, one from each refresh of the entry 0 details during the FB2 download. The full sequence becomes Loading…, Read, Read, Read, Loading…, Failed, and the new FB2 state sequence is Loading… then Read. I add a comment saying this, so the repeated values don't look like a mistake. The wait after the FB2 click matches the 3000 used for the EPUB.

The HTML-page path stays as it was. The dialog and launch assertions don't change, and the "press 1" still answers that dialog. I also rename the test so its name says that an FB2 takes the entry's cover.